The scripted player can't exercise the inventory and costume screens properly. A "drag" command whose target is a drop receiver always fails, because that receiver stays hidden until the drag itself shows it. The player then drags onto nothing.

The screen printout has gaps too. It lists only button names, so a toggle's on/off icon is invisible. It doesn't say which popups or panels are open, and it omits images showing sprites, such as card stars or costume parts.

Scripts and their expected output need to see all of these for the inventory, costume and shop flows to be testable.

Right now the "drag" command looks up both ends with Find, and Find only returns active objects. The inventory scene now builds a drop receiver that is parented under the container but set inactive until a drag starts. At the moment the script is parsed, Find returns null for it, so EventSystem.Drag gets null as its target. I'll keep Find as the first choice. When it fails, I'll fall back to a lookup that walks every active Transform's children including inactive ones and picks the last match by name. That mirrors Find's "last one wins" rule. The drop still only lands if the receiver is active by the time the drag reaches it, and I'm assuming EventSystem.Drag respects that. I need to check that it does.

I considered having Find itself include hidden objects, but that would change what every other command and the "type" lookup see. Clicking or typing into a hidden object should stay a failure. So the fallback stays limited to the drag target.

For Show, buttons print only b.name today. A sound toggle swaps its sprite, not its name, so the on/off state never appears. I'll label a button with its own Image's sprite name in parentheses when one is set. Distinct then runs on these labels.

I'll add two more lines to the printout. One is open panels: any MonoBehaviour whose "Background" field, read through Build.Field<Image>, is active in the hierarchy. ChestPopup's Background fits this pattern, so the existing reflection helper is enough and I don't need a list of panel types. The other is pictures: enabled Images with a sprite that are not on a Button, so button icons aren't printed twice.

Edge cases. A Build.Field call on a script without that field has to return null rather than throw; I need to confirm this. Several components on one object would repeat the name, which Distinct covers. A hidden receiver nested under an inactive root won't be found, because FindObjectsOfType only starts from active transforms.

Tests should cover three things. First, a drag onto the inventory's drop receiver actually arrives. Second, the sound toggle's label changes after a click. Third, opening a chest lists its popup under "panels", while the detail's stars appear under "pictures".